The generated btp_IsAssignable bouncers for the System.Drawing.Imaging wrappers (ImageCodecInfo, ImageCodecFlags, ImageFlags, and the same entry point in other wrapped types) are the only entry points without exception handling. If the marshaler throws while resolving the handle, the exception escapes across the native boundary instead of being reported to the host. A Python interrupt is not turned into an error code either. These bouncers should act like every other entry point: report any failure through the usual channel, return an error status the caller can check, and never let a managed exception leak out.

Right now each btp_IsAssignable bouncer does only one thing. It hands arg_0 to GenericMarshaler.ToNotNullInstance and returns 1 if the result is the target type, otherwise 0. There is no guard around that call. In the ImageCodecInfo bouncer a comment even says this: with no try block, any exception from ToNotNullInstance is neither caught nor reported. The other bouncers in these classes wrap their bodies, report failures through ExchangeHost.ReportException, and return a status. A managed exception that leaves a method called from native code ends up undefined or crashes the process, so this one gap is worth closing.

The fix is to give IsAssignable the same shape the other entry points use. The type test moves into a try. A PyInterruptContextException is caught first and returns -1 without reporting, because the interrupt context is already set on the Python side. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. I could have checked for a bad handle before calling the marshaler, but that would only cover one failure mode, and the host already expects -1 plus a reported error. Because 1 and 0 keep meaning "assignable" and "not assignable", -1 stays a distinct error code. I leave the `is` test alone, so subclasses and boxed enum values give the same answers they give now.

Order matters in the edge cases. The interrupt exception has to be caught before the general handler, or it would be reported by the general handler. The outdated comment on ImageCodecInfo's bouncer goes, since it would contradict the new code. The same gap is in the bouncers for ColorAdjustType, ColorChannelFlag, BitmapData, StandardPrintController and StringCollection, in the generic IEnumerator wrappers that take a VariantArg* and use ToVarNotNullInstance, and in SvgConverterOptions. Those get the same treatment, and their "no try/catch" doc comments are dropped. I probably also need to check the caller side to make sure a -1 from IsAssignable is treated as an error and not as a truthy result.

Tests should cover three cases. First, a valid instance of the target type still returns 1, and an unrelated object still returns 0. Second, a handle that makes the marshaler throw returns -1 and reports exactly one exception to the host. Third, a PyInterruptContextException raised during marshaling returns -1 without calling ReportException.